The editor event handlers in MainWindow's nested forwarder class name their event-argument parameter `source`. That reads badly: it sits right beside the `sender` parameter, and `source` suggests the object that raised the event rather than the event data. Everywhere else in WPF code these parameters are called `e`, and analyzers and reviewers expect that. Rename the argument in these handlers to follow the usual convention, so readers aren't misled. Keyboard shortcuts, drag-drop, hover and focus handling must behave exactly as they do now.

EditorEventForwarder is a small sealed class that takes the window and a QueryTab through its primary constructor. It forwards editor events to the window. OnKeyDown turns Ctrl+Space into completion, Ctrl+Shift+Space into parameter info, and Ctrl+period (Decimal or OemPeriod) into code actions after it hides quick info and closes the completion window. OnDrop, OnMouseHover, OnMouseHoverStopped and OnGotFocus pass straight through to OnEditorDrop, ShowHoverAsync, HideQuickInfo and ActivateDocument. Each handler names its args parameter `source`. That is the only problem: the name collides in meaning with `sender`, and a reader could think it refers to RoutedEventArgs.Source.

The fix is a plain rename of the parameter to `e` in all five handlers, along with every use inside their bodies. That covers reading Key, setting Handled, and passing the args to OnEditorDrop and ShowHoverAsync. I'm not adding a suppression or a rule exception, because the conventional name is what the surrounding WPF code and tooling expect. Renaming only OnKeyDown would leave the class inconsistent, so all five change together. OnMouseHoverStopped and OnGotFocus never use their args, but they still get renamed for uniformity.

Parameter names don't affect delegate compatibility, so the subscriptions that wire these methods to the editor's events should not need edits. It's probably worth a quick look for any named-argument call site, which would break. A search for a local or field named `e` in these bodies also makes sense, to avoid shadowing, though these bodies are short. No behaviour changes: the modifier comparisons stay exact, and Handled is still set before each shortcut's async call. An existing test of the three shortcut paths and the drop/hover forwarding should pass unchanged, and that is the thing to confirm.